The ICorDebug (Win32) back end cannot run expressions through the new compile-and-execute evaluator. Most of the operations the executor needs throw NotImplementedException: making values, calling static methods, primitive checks, getting a debuggee System.Type for a type, reflection objects for methods and fields, GC handles, assembly loading, delegates and default by-ref slots. Any expression that needs one of them fails outright. These operations should work against the live debuggee so compiled expressions run there, including generic, array and pointer types and assemblies the evaluator loads from bytes.

Right now the evaluation context's CreateValue, InvokeStaticMethod and IsPrimitive all throw NotImplementedException. So does almost every method of the virtual-execution helper: GetTypeObject, MakeArrayType, the two GCHandle methods, both assembly loaders, GetMethodInfo, GetFieldInfo, GetFieldHandle, GetMethodFunctionPointer, CreateDelegateForMethod and GetDefaultByRef. The only working body is the GetTypeObject overload that takes a substitution, and all it does is forward to the throwing one. Any compiled expression that touches reflection, typeof, lambdas or loaded helper assemblies dies at the first call.

Most of these operations produce debuggee reflection objects, and ICorDebug has no direct API for building them. So I evaluate ordinary BCL methods in the debuggee through the type universe's Call. I add two small wrappers: one picks a method by name, and one also matches the parameter type names, because Type.GetType, Assembly.Load and Delegate.CreateDelegate are overloaded. Strings and primitives become debuggee values through the session's NewString and the context's NewPrimitive. I could build types with ICorDebug's parameterized types instead, but that gives an ICorDebugType, not a System.Type instance, and the executor needs the instance. For GetDefaultByRef the cheap route is the element of a fresh one-element array, which already holds the type's default and is an addressable place. The substitution overload of GetTypeObject goes away. I still need to check that the interface no longer requires it and that callers substitute before calling.

GetTypeObject recurses. For arrays it calls MakeArrayType. For pointers and by-refs it calls MakePointerType and MakeByRefType on the element. For class types it resolves the definition and then applies MakeGenericType with a debuggee Type[] built from the arguments. Rank matters: MakeArrayType() gives a vector, while MakeArrayType(1) would give a multidimensional rank-one array, so rank 1 uses the parameterless overload. Assemblies the evaluator loads from bytes cannot be found by Type.GetType with an assembly-qualified name. I therefore remember each loaded Assembly object by the image's module Mvid, read with System.Reflection.Metadata, and for those types I call Assembly.GetType on it. Methods and fields are resolved by token through the owner type's Module. When the owner is a constructed generic, the open member is rebound with GetMethodFromHandle or GetFieldFromHandle using the constructed type's handle. Generic methods then get MakeGenericMethod. For CreateDelegateForMethod, a null target reference means a static method, which uses the two-argument CreateDelegate. Otherwise it uses the overload that takes the target.

GCHandleAllocAddress does Alloc and then ToIntPtr. The address coming back to GCHandleFreeByAddress may be a raw generic value, so when it reads as a long I rewrap it as an IntPtr primitive before calling FromIntPtr and Free. Byte arrays for Assembly.Load are created as U1 arrays and filled element by element, and the symbols overload is used only when symbols exist.

On the context side, CreateValue covers three cases: a null class reference made through the eval object, a string, and any other primitive. A failing null creation raises an EvaluatorException. IsPrimitive looks through boxes and references and accepts element types from BOOLEAN up to STRING, plus native I and U. InvokeStaticMethod finds a static method by name and argument count on the lite metadata type and calls it through the IMetadataLiteInvocator. It waits up to the options' EvaluationTimeout and returns a TimeoutException task if the call outlasts it. Matching only on arity is loose, and overloads that share an arity are a known risk.

Tests should go through the session's compile-and-run path in the ICorDebug harness. They should pin down typeof of a closed generic, vector versus multidimensional arrays, a pointer type, and a member of a generic owner resolving to the constructed member. They should also cover a lambda becoming a delegate with and without a target, a helper assembly loaded from bytes and then used for a type lookup, and GC handle alloc and free round-tripping.